The test suite's SQL connection details are scattered and hardcoded. KayitTests, GridTests, ModulTests and AktarimTests each hold their own copy of the server address "127.0.0.1,14330" and the "sa"/"Deneme.1234" credentials. SqlTests already reads those values from netwb.ayar and writes them to the registry the way the host program does. This means the suite cannot point at a different SQL server without editing several files, and the classes set up their connections in different ways. All tests should take their server, database, user and password from netwb.ayar and prepare the database in one shared way.

Right now KayitTests declares `SqlSunucu` as a constant "127.0.0.1,14330". Its private `SqlHazirla` helper connects to master as "sa" with "Deneme.1234", creates TORRIFEN plus any extra database names passed to it, and then leaves `Sql.BaglantiKodu` pointing at TORRIFEN. GridTests and AktarimTests each repeat almost the same steps. SqlTests works differently: it parses netwb.ayar into a dictionary, writes A2–A5 into `RegeditIslemleri`, clears `BaglantiKodu` so the Sql module builds the connection string from the registry, and creates the database named in A3. So two conventions exist side by side, and only one of them follows netwb.ayar.

I want a single helper in the shared `Ortak` module. The netwb.ayar dictionary moves there as `Ortak.Ayar`, and a `SqlHazirla(ParamArray Vtler())` does the job the way SqlTests does it. It writes the server, database, user and password to the registry, connects to master with A2/A4/A5, creates A3 and every name in `Vtler` if they are missing, and then sets `BaglantiKodu` to Nothing so later calls rebuild from the registry. The database name goes into the existence check through `SqlGuvenlikStr`, and `CREATE DATABASE` gets brackets. One thing I need to keep in mind: the old KayitTests helper left an explicit TORRIFEN connection string behind. After this change the connection comes from the registry instead, so the main database is whatever A3 says. The header comment still calls it TORRIFEN, and that only holds if A3 is actually TORRIFEN. I'll update the comment so the server is described as coming from netwb.ayar.

I could keep a private `SqlHazirla` in each class and just swap the literals for `Ortak.Ayar`. That would still leave the registry unset for those tests, and the hosts read their settings from the registry, so the behaviour would keep drifting apart. Using the shared helper everywhere is simpler and closer to how the real programs work. In KayitTests I delete the private helper and change every call site (`AyarTablosu`, `YetkiHazirla`, the J14 and J16 tests, and the restore calls at the end of the J14 tests) to `Ortak.SqlHazirla`, passing along extra names such as "KAYITANA", "KAYITSIRKET" and "KAYITBOS". `SqlSunucu` turns into a `Shared ReadOnly` read from `Ortak.Ayar("A2")`, because it is still used to build explicit connections like the `SqlIslemleri` to KAYITBOS. ModulTests gets the same change to `SqlSunucu`. GridTests' `SqlHazirla` and AktarimTests' `DizaynYeriYaz` call the shared helper, and SqlTests uses `Ortak.Ayar` in its assertions.

There's a catch in J14. It sets its own `RegeditIslemleri.ServerIp`, database, user, password and `AktifSirket`, and puts them back in `Finally` before calling `SqlHazirla`. Since the helper now writes the registry itself, that final call overwrites the restored server fields with the netwb.ayar values. That's acceptable for the test environment, but it's worth knowing. I also still need to look at whether the places in KayitTests that pass "sa"/"Deneme.1234" directly, the KAYITBOS `SqlIslemleri` and `YeniSqlBaglantiCumlesi`, should read A4/A5 as well. For now they keep the literals, so they only work if netwb.ayar uses those same credentials.

AyarlarTests has a similar problem with hardcoded FTP and mail addresses. Those expectations should come from `Ortak.Ayar("B1")`, `("C1")` and `("D1")`, so the whole suite follows a single file.

As for tests: the existing ones already cover this. J5 in SqlTests confirms that the connection string built from the registry matches A2–A5 and that `DB_NAME()` equals A3. If the KayitTests tests pass against the shared helper, that shows extra databases get created and that clearing `BaglantiKodu` still sends their queries to the main database. The database-creation loop is only exercised with plain names, so identifiers that need escaping go untested.